The DSL designer package spreads the same GUID strings, such as the editor factory's, as literals across several registration attributes. When an ID changes, copies can drift apart and the tool window visibility or generator registration quietly break. Each ID should be defined once and referenced everywhere it is used.

Right now the ProvideToolWindowVisibility attribute on the package ties ECSExplorerToolWindow to the editor by a hard-coded "5f78635a-e997-4118-bbb6-13a5249a40fb". That same value also appears in braces in the ECSGeneratorRegistrationAttribute arguments. The explorer tool window's Guid attribute and the generator registration each carry literals of their own as well. Nothing links these copies, so a typo or a regenerated ID in one place leaves the others pointing at something that no longer exists. Visual Studio then just doesn't show the explorer with the editor, and nothing reports an error.

I'll use Constants.ECSEditorFactoryId in the visibility attribute. That constant presumably exists, or I need to add it with exactly this value. Since attribute arguments have to be compile-time constants, a const string works where a static Guid field would not. The tool window's Guid and the generator registration move to constants too. The generator attribute will now pass Constants.ECSPackageId where it passed "011a09de-…". I still need to confirm that is the same value, because otherwise the registration changes. The braced "{5f78635a-…}" argument stays a literal for now. A check should confirm that the generated pkgdef output is byte-identical before and after the change.